When a 999 acknowledgment is printed on Linux under Mono, the text on the printed page lands in the wrong place and comes out too large. Lines and boxes show up correctly, but the header ("Implementation Acknowledgment") and other labels do not line up with them and may fall off the page. The image-file output is fine. Printed pages should match the on-screen and image layout, with the same text and the same page breaks, so that the printer output can be used.

The standard-graphics path of this wrapper takes a Graphics set to millimetres and passes the millimetre coordinates straight to DrawString, either at a point or in a layout rectangle with a StringFormat. On Mono's printer graphics, text does not follow the page unit. It is placed as if the coordinates were points, and it is drawn a third too large, as pixels at 96 dpi. Lines and boxes do follow the page unit, so only text goes wrong. I need a way to recognise that graphics. Mono's printer graphics has an empty VisibleClipBounds, so I check that once in the constructor and keep the result.

I don't want to change the page unit globally, because lines and boxes already come out right. So I wrap only the text calls. When the flag is set and the page unit is millimetres, I save the graphics state and scale by 72/96 to correct the size. I then multiply the coordinates by POINTS_IN_MM divided by that same scale, so they land where millimetres would put them, and restore the state afterwards. A layout rectangle draws nothing there. So for the rectangle overload I place the text at the rectangle's left edge, shifted by the unused width times the StringAlignment value over two. That gives near, center or far using MeasureString in the scaled space. Vertical alignment is ignored, which is acceptable for the header and labels. Other page units and graphics fall back to the existing calls unchanged.

A test should print to a PDF printer and check that the header text is in the output. The header is drawn only on a record's first page, and today the flag that tracks this is cleared in SetRecord. If the printer and the image both draw the same record, the header has to be reset per output, probably in BeginPrint. Page-count tests for long acknowledgments should be rechecked, since the layout may now break differently.